When the PVP set dialog goes away, the caller's close callback can run twice. Unity calls OnDisable before OnDestroy, so destroying the dialog notifies the caller two times. The caller should hear exactly once per close, whether the dialog is disabled or destroyed.

Right now both OnDestroy and OnDisable check closePVPSetAction for null and invoke it, and neither clears it. Unity disables a component before destroying it, so destroying the dialog runs the callback in OnDisable and then again in OnDestroy. Whatever the caller does on close, probably restoring state or reopening something, then happens twice. Simply dropping one of the two hooks would lose coverage: a dialog that is only disabled would never report closing, or the destroy path would depend on the disable firing.

So I keep both hooks but make the delegate one-shot. I copy closePVPSetAction into a local, null the field, then invoke the local. Clearing it before the call means that if the callback itself triggers a disable or destroy, that nested call finds null and does nothing. A test should destroy an active dialog and check the callback count is one, and separately disable it and check one. I still need to look at how the field gets reassigned, because a dialog that is disabled and then shown again will not report the next close unless the callback is set again.